Zalo login uses the same fixed value, "CALRANO", on every login, both as the PKCE code verifier and as the state sent to Zalo. Every login therefore looks the same, and nothing ties the code posted back to the browser that started the login. Each login should get its own state and verifier. A posted code whose state does not match that browser's login should be refused. Profile requests should prove that the access token was issued to our app. Phone number formatting also garbles numbers that do not start with "84".

Right now `RedirectLogin` builds the challenge from the literal "CALRANO" and sends `_zaloConfiguration.State`, which defaults to that same word. `GetAccessToken` hard-codes "CALRANO" as `code_verifier`. That makes the challenge and state the same for every user. The code endpoint never checks state, so any code with a valid application is exchanged. I'll have the redirect generate a fresh state and a fresh verifier with `ZaloHelper.GenerateCodeVerifier`, and derive the challenge from that verifier. Both go into an HttpOnly cookie as "state.verifier". On the code post, `ZaloLoginRequestModel` gets a `State` property. The handler splits the cookie and returns Unauthorized "InvalidState" when the cookie is missing, malformed, or has a different state. Otherwise it passes the stored verifier to `GetAccessToken`, which gains a `codeVerifier` parameter on `IZaloService`. I'm using a cookie because the app has no server-side session. The fixed `State` setting goes away because nothing should read it anymore.

In `GetZaloUserInfo` I'll add an `appsecret_proof` header. Its value is the lowercase hex HMAC-SHA256 of the access token, keyed with `SecretKey`, so Zalo refuses a token that belongs to another app. A null token hashes as an empty string rather than throwing.

The phone code always computes `vnPhoneNumber` as "0" plus `Substring(2)`, even when the number doesn't start with "84". That drops two real digits. I'll strip the prefix only when it is present and use the number as-is otherwise.

Tests need updating. Two logins, one through "/v1" and one through "/api/v1", should give different challenges and states. The Set-Cookie value should parse as zalo_login, carry the redirect's state, and hold a verifier whose challenge equals the one sent to Zalo. The code flow should still create the user once. It should refuse an unknown code and also refuse a state from another login. The test helper that exchanges codes now passes a generated verifier.